Metaclass reference types for exception and component classes carry short, meaningless names such as EInvalidOperation.kx and EResNotFound.ng. Call sites like ValidParentForm are hard to read and maintain. Each class reference should be named after its class, following the ClassNameClass pattern.

ValidParentForm calls GetParentForm and, if that returns null, throws EInvalidOperation.CreateFmt with the SParentRequired message. It passes the class reference EInvalidOperation.kx.apg. The nested type kx is a ClassReference bound to EInvalidOperation's type handle, and its name says nothing about what it refers to. Other metaclasses have the same problem: EResNotFound.ng, TConversion.sl and TFiler.ib. I'm renaming each nested type to the owning class name plus "Class", so they read like TFormClass and TFrameClass. The static instance fields apg, aro and so on keep their names for now, so the rename stays narrow.

Renaming a type breaks every reference to it at compile time. I have to update the CreateFmt signatures, the static constructors, the class-helper overloads, and every throw site, including this one in ValidParentForm. Other files still need a check for leftover uses of the old names. No behaviour should change. A test only has to show that ValidParentForm still throws EInvalidOperation with the formatted SParentRequired message when there is no parent form.